Archive folders and files stamped with a date and time use a 12-hour clock with no AM/PM marker. A backup made at 3 in the morning and one made at 3 in the afternoon on the same day get the same timestamp. That makes the names ambiguous, makes them sort wrongly, and risks a name collision. The timestamps should use the 24-hour clock.

DATETIMEFORMAT is currently "yyyy-MM-dd_hh-mm-ss". In .NET, "hh" is the 12-hour hour with no AM/PM designator. Any name built from this format loses the half of the day. One example is the renamed Archives folder that the comment describes as Archives_<timestamp>. Two runs twelve hours apart on the same day can produce the same suffix. If the code moves the old Archives folder onto that name, it could collide with an existing folder. Names also stop sorting chronologically. Changing "hh" to "HH" gives the 0–23 hour, keeps the string length and the separators the same, and leaves the names filesystem-friendly. Adding a "tt" marker would also remove the ambiguity, but it is culture-dependent and breaks lexical ordering, so HH is the better choice.

I also need to update the explanatory comment near the archive move so it shows the HH format. I should check whether any other code parses these folder names back with a hardcoded "hh" pattern; if so, it has to match. A test should format a time such as 15:04:05 and expect "15" in the hour position, not "03". It should also confirm that 03:04:05 and 15:04:05 on the same date give different strings.